In the local play web waiting screen, a crash occurs when the game manager singleton is not present. This happens when a player's name gets corrected or when the game is started, and similar calls from video dubbing fail the same way. These flows should keep working without throwing a null reference when the manager is absent.

Right now the waiting-for-players UI calls PunCallbackSingleton<LocalPlayWebGameManager>.Instance.PlayerNameChanged(player) whenever a cleaned-up nickname differs from the original or the name is flagged bad. In the other branch of the start path it calls Instance.StartGame(). Both dereference Instance unconditionally. When the manager isn't alive, for example in a scene or testing setup without it, or during teardown, this throws a NullReferenceException and breaks the name loop or the start action. LocalPlayVideoToDub has the same pattern with SetCurrentRoundDubGender.

The minimal fix is the null-conditional operator on Instance at each call site. The nickname assignment and names.Add still run, and only the manager notification is skipped. I'm choosing this over early-returning or logging because the surrounding work is still valid without the manager. One thing still needs a look: if Instance is a Unity object, ?. bypasses Unity's overloaded null check, so a destroyed-but-not-null manager would still be called. A test should confirm that the name-correction and start paths don't throw when no manager exists.